In the save-error dialog helper, the local variable named errorList actually holds the whole message: an intro sentence, a blank line, then the errors. The misleading name makes the code harder to read. It should be renamed to say what it holds, with no change in behaviour.

The method formats a string from owner.Text, two newlines and the errors text, then trims it. It appends a period if the string doesn't already end with one and passes it to OrMessageBox.ShowMessageBoxInfo. The result sits in a variable called errorList, but it is the full dialog text. Only its tail is the error list, and when errors is empty it has no error list at all. I'm renaming it to message so it matches its contents. This fits the wider cleanup of names like EditTags handlers in the mints dialog and MainWindow handlers in the backup form.

Nothing else in the logic changes. The Trim, the period check and the format string all stay as they are, and the existing comment already talks about "the message". The variable is local, so no callers are affected. A test, if one exists, should still pin down the exact text: with "Orders" and "Name is required", the output ends in "Name is required.". With empty errors, the trimmed intro keeps the single trailing period it already has.